The scene-tree behaviour nodes do not agree on the names of status values. This colour-tween node uses `CompStatus.Quick/Cancel/Active`, `TweenState.Complete` and `BehaviorStatus.Active`. Sibling nodes use other spellings such as `Succeed/Failed/Started` and `TweenState.Finished`. The shared enums now define a single vocabulary, and every node needs to use it so the project builds again. Each node should keep behaving as it does now, with the same success and running results.

Right now this node writes `CompStatus.Quick` when it stops, `Cancel` when the target lookup fails, and `Active` while it runs. `OnUpdate` checks for `TweenState.Complete` to decide when to force the end colour, and it reports `BehaviorStatus.Active` or `Success`. Those members don't match the shared enum vocabulary, which is `COMPLETE`, `FAILURE`, `RUNING`, `WAIT`, `TweenState.STOPPED` and `BehaviorStatus.Running`. The sibling nodes are moving to the same names. So the fix is a one-to-one rename: Quick becomes COMPLETE, Cancel becomes FAILURE, Active becomes RUNING, tween Complete becomes STOPPED, and BehaviorStatus.Active becomes Running. The `RUNING` spelling is odd, but it is the name the enum uses, so I match it rather than introduce an alias.

I'm not changing behaviour in this pass. The failure branch logs an error and then still goes on to set `RUNING`. That happens before the rename and stays after it. The return mapping also stays the same: RUNING reports Running, and anything else reports Success. The `pure.physic.base_define` import seems to be unused here. It probably only supplied the old status names, so I drop it, but I need to confirm the file still compiles without it.

Everything else that references the old members needs the same rename. That includes the path-follow and move-to nodes, the post-fx colour node, and probably more. I'll grep for the old names afterwards. A test should confirm a few things. Quick mode, or a duration at or below 0.0001, applies the end colour and returns Success. A normal tween returns Running until the tween reports STOPPED, and then it snaps to `end`.